The scanner view model has small code-quality problems: a closing brace is misindented in the device check, and ResizeImage stores its result in a throwaway local with a redundant cast before returning it. Tidy this without changing behaviour, so the file stays readable and analyzer warnings go away.

In the view model, the method that returns false when oDevice is null and otherwise calls LireReglagesScanneur has its closing brace indented one level too deep, which makes the block look nested when it is not. ResizeImage declares an Image named retour up front, assigns it croppedImage with an explicit cast to Image, and then returns it. The local adds nothing. The cast is probably redundant too, since the method already returns Image, though I should check how croppedImage is declared. I plan to fix the indentation and return croppedImage directly. Behaviour stays the same: the method still disposes the source image and returns the same object.

I am doing the same kind of cleanup in the dropdown code alongside this. There I am removing a discarded GetType call and collapsing declarations that are immediately reassigned. No test is needed beyond confirming that ResizeImage still returns the cropped image at the requested size.